Reverting locomotion foot locks on a layer handles both feet, but the result cannot be undone in one step. Pressing undo once brings back only one foot's locks, and the other foot stays reverted. A user expects one revert action to be one undo. The revert of both feet should be undoable as a whole, and the test should cover that.

RevertLocomotionFootLocks loops over the left and right foot. For each, it builds a list of clear and set operations that copies the generated foot-lock curve onto the locomotion bool curve, then calls EditBoolCurve once per foot. Each call probably pushes its own history entry, so a single undo only rolls back the last foot edited. My fix is to first collect the per-foot operations and skip feet with nothing to do, returning early if neither foot changed. Then I run everything inside one DelegateCommand through _history. The execute step applies each curve's operations, keeps the inverse ops, and raises a change at the first operation's time. The undo step applies those inverse ops in reverse order. This gives one history entry without adding a general batching feature to EditBoolCurve.

In the test I add a right-foot position curve that stays planted, so the right foot exists and is locked throughout. Without it, right-foot generation would be undefined. After the revert, one undo should restore the left foot's edited segments, ending at 1.0 and 1.7, in a single step.